Several helper methods in this web class build their results in local variables with generic names like `str`, `str1` and `str2`. In some methods one of these holds a SQL statement while another holds the quoted list that is returned, so readers cannot tell at a glance what each variable carries. Please give these locals names that describe their contents: the B00 unit list, the node id list, the JB01 code list and the JB03 template lookup query. Behaviour, return values and the SQL that is sent must stay exactly the same. This is purely a readability cleanup.

Today the method that collects B00 units first runs a count query and returns an empty string when the count is "0". Otherwise it walks `dataTable` and builds a comma-separated, single-quoted list in a variable called `str`. It skips an empty first value, appends every later row with a leading comma, and then trims any leading comma. `GetNodeChildren` also uses a `str`. It starts as `nodeid`, gains each child's recursive result depth-first, and when the parent is not wanted it has `nodeid + ","` stripped by text replacement. The JB01 list method declares both `str` and `str2`, but only `str2` carries the result. It joins codes with `"','"` and wraps the whole list in outer quotes. The template method keeps its base SQL in `str` and the JB03 link probe in `str1`. None of these names tell the reader which value is the query and which is the list.

The need is only readability. Code that builds strings for `IN (...)` clauses is easy to get wrong, and a reviewer should not have to trace every assignment to learn whether a local holds SQL text or a quoted id list. I will rename each accumulator after what it holds. The B00 result becomes `b00List`, the node list becomes `nodeIds`, the JB01 result becomes `dmcodList` after the `dmcod` column it gathers, and the JB03 probe becomes `jb03TemplateSql`.

I am choosing local renames over pulling out a shared "join and quote" helper, even though the B00 and JB01 methods plainly repeat the same pattern. They are not the same. One quotes each item as it goes and trims a leading comma. The other joins with `"','"` and adds the outer quotes once at the end. They also treat empty values differently. Merging them could change output in edge cases, and this change must not alter behaviour. I am also leaving the unused `str` in the JB01 method and the template method's `str` base query alone. Renaming or removing them would widen the change past what is needed, and the base query really is a generic SQL string.

Every read and write of each variable has to change together. That includes the empty-string checks that decide the first-item branch, the `TrimStart(',')` call, the `temp` built from the node list before the `Replace`, the conditional that picks the included or stripped form, and the `ExecuteQuery` call that runs the JB03 probe. A missed occurrence would fail to compile, even in a method that still has another `str` in scope, because that `str` is a different name from `str1` or `str2`. So in the JB01 and template methods I need to check that no reference to the old names is left.

The edge cases are the ones the code already has, and they must come through untouched. The "0" count still gives an empty string. An empty first B00 value is still skipped, while later rows are appended even when empty. The node list still comes out in depth-first order. The replacement of `nodeid + ","` still removes every matching piece of text. JB01 still returns an empty string when there is no user or no code. All of these depend only on the logic, which I am not changing.

A test should fix the exact output strings before and after the rename for the same data. It should cover a B00 result with an empty first row and several later rows, `GetNodeChildren` with `isIncludeParent` both true and false on a small tree, a JB01 result with zero, one and two codes (for example, two codes a and b give `'a','b'`), and the template method on both branches of the JB03 probe. Matching outputs show the rename is behaviour-neutral.